When the iteration budget is small compared with the number of temperature levels (below about half of them at the defaults), SimulatedAnnealing computes zero Metropolis calls per level. The solver then takes no steps at all and just returns its start. A small but nonzero budget should still search.

At the moment MetropolisCalls is the iteration budget divided by the number of temperature levels, which is log(MinTemperature/MaxTemperature)/log(CoolingRatio), about 877 at the defaults. The result is rounded to an int. With 10000 iterations that gives 11 calls per level. A budget under half the level count rounds down to 0, so the cooling loop runs through every level without proposing a single move and nothing is recorded. SimulatedAnnealingV3 uses the same formula and has the same flaw.

I want a floor of one call per level for any positive budget, and zero calls for a zero budget. Clamping with Math.Max against Math.Min(iterations, 1) gives that without a branch. The catch is that the budget now runs out before the cooling finishes, and the comment should say so. The alternative of cutting down the number of levels would change the schedule, so I won't do that. Both classes need the same fix. A test for V3 at 400 iterations should check that at least one of several runs improves on its start, because a single run can wander and fail to improve.